Searching certificates by template fails for version 1 templates: the CA records those by template name, but the filter we build uses the template's OID, so nothing matches. Matching a stored value against known templates also misses version 2+ values stored as "OID Name".

When the user's template input resolves to a known template with a non-empty OID, the filter-building code always returns a CertificateTemplate filter on that OID. That works for version 2+ templates, which the CA stores by OID, but version 1 templates are stored by name, so the OID filter finds nothing. I want to skip the OID return when tmpl.SchemaVersion is 1 and let it drop into the existing short-name fallback. The other option is to always filter by name, but that would break v2+ lookups.

For matching a stored certutil value, byOid is queried with the whole trimmed string. For a v2+ template that value is probably "OID Name", so the whole string never hits the dictionary. Taking the first space-separated token fixes this, and plain OIDs still match because they have no spaces. Tests should cover a v1 template searched by name and a v2 template searched by OID. They should also cover matching a value of the form "OID Name".